The component selection page lists components but does little beyond that. Included components that are not yet installed are not pre-ticked. In update mode it still offers the old GA version instead of the newer release. Ticking a box does not update the individual components or the space needed. Start hands on without checking the environment, a PowerServer site, or whether a program sharing files is running. Choices are not saved to history. Install parameters do not carry the chosen home folder. The page should do all of these, so that an install or update runs with what the user picked.

Right now the page's constructor loads the config, reads installed components, sets the two path boxes and lays out the check boxes. Each box's Tag is ZipName|ComponentName|DisplayName|FileSize|Type|InstallSize|Version||UnpackSize. The MR slot is always empty and IsChecked comes only from whatever `sub` already holds. Chk_Component_Click just calls CheckComponent or UncheckComponent. Btn_start_Click goes straight to Btn_Click. SetInstallPara returns the component's configured InstallParas unchanged. So nothing fills in the home folder, nothing records the run in history, and nothing refuses a bad environment.

For setup I want the page to do what the other process pages probably do. It should fetch the IIS website list, call SetInstallParaNative, run CheckInstalledEnv against installedList and operatePara, CheckAsaEnv against componentConfigs, and CheckPowerServerEnv against operatePara. After the paths are set, it should show the occupied space once. For each component, PrepareInitComponent should call Install_checkInclude before it builds the check box, so the included, not-installed components land in `sub` in time for `sub.Contains(tag)` to tick them. In UPGRADE mode the MR version is the last type "3" or "4" entry in allComponentConfigs with the same ComponentName and a different version. LastOrDefault on the strings gives null when there is none, so I fall back to "". When an MR version exists the GA slot is emptied, so the tag carries exactly one version. The label uses selectComponentVersion(ga, mr). Install_checkInclude must get the same ga and mr, otherwise its entry in `sub` will not equal the Tag and the box stays unticked.

On click I split the tag once and keep fields[1] as the component name and fields[6]/fields[7] as the versions. I add or remove the individual components through IndividualComponentShow and Individual_Component_remove, then recompute space. A small ShowOccupySpace helper picks NewDownloadOccupySpace for DOWNLOAD and NewInstallOccupySpace otherwise. It also sets ComponentsOccupy, which ValidateInstallPara reads, so space stays current after each click.

Start has to gate the hand-on. For every chosen component, PowerServerMobile first gets CheckPowerServer. Then Check_env runs, and any failure shows a warning box with either the site message or rm.Message and returns. Then the files-in-use check runs. Rather than branching per name I keep a static map of which product each component shares files with, the pairs CheckPbOrImEnv checks, and call CheckProgramIsRun with the partner. Only after all of that do I save history. That is SaveBaseInfoUpgrade in update mode and SaveUserControlInfoFacade otherwise, before Btn_Click.

For SetInstallPara I could edit the config's InstallParaConfig objects in place. That would leak the chosen path into the shared allComponentConfigs list. Instead I use a helper that returns a copy with the home key set, next to getInstallPath, so both share one key lookup. The location comes from the component's own box (PowerBuilder, InfoMaker, Toolkit, WebComponent, Help) when it is filled. Otherwise it is the install location joined with the component name. For PowerServerMobile the key lookup is empty, so the copy probably leaves every value as configured. That still needs a look against how getInstallPath is used for it.

Tests should pin three things. First, a download-and-install run built with the copied parameters finds each setup, with its filled home path, on two runs in a row. Second, the version-"0" page shows the included type "1" components and ticks only those marked Include. Third, Help's type "3" entry is newer than its GA version, which is what the update page should offer.